When the error screen is recreated or reached again with the same intent, the error message and stack trace come back, although the code means to clear them after reading. Once read, they should be gone from the intent so they are not shown again.

Right now the activity reads the error message and stack trace from Intent.Extras and then calls Intent.Extras.Remove on each key, with the comment "so it wont be passed around in intent after fix reboot". On Android, the extras getter hands back a copy of the intent's bundle. So removing the key changes only that copy, and the intent itself keeps both keys. Calling Intent.RemoveExtra with the same key removes it from the intent, which is the behaviour the comment describes. Another option is to take the bundle, edit it and put it back with ReplaceExtras, but that is more code for the same effect.

The reads probably sit inside HasExtra checks, so a missing key is still skipped. The changed-login activity uses the same wrong pattern, so it gets the same fix. A test should check that once the values are read, Intent.HasExtra returns false for both keys, so the text is not shown a second time.